The local variable names in the live-candidate builder of the fleet starmap view model are hard to read. The list is called `p`. The net used for video watching is called `firstCapNetVm`, and the name suggests it is simply the first net with a capability. The byte taken from telemetry or ContextFlags is called `ctxObs`, which says nothing about what it holds. Anyone maintaining this method has to work out each name's meaning from the code around it. The wanted result is names that describe what each value is for, with behaviour left exactly as it is.

CollectLiveCandidates builds a list of PlayerCandidate records from the live player list. It keeps the first entry per Id through an ordinal HashSet. For each player it works out a nets label and picks a net for video watching: the first net where CanSelfWatchVideo is true, or for admins and officers the first net of any kind. It decides canWatch from connection state, a non-empty stable player id, online status, and either the admin/officer role or a net being found. It also takes a single byte that is 1 when telemetry is on and otherwise bits 3–4 of ContextFlags. Three of these values have poor names: `p`, `firstCapNetVm` and `ctxObs`. `p` is particularly awkward because `p` is a common name for a player in lambdas nearby.

I want names that match each value's role. The list becomes `candidates`. The chosen net becomes `watchNet`, because it feeds both the canWatch check and the watch-net id passed to PlayerCandidate. The name `firstCapNetVm` also hides the admin/officer fallback, which `watchNet` does not claim to describe. The byte becomes `sessionCode`. I considered using the PlayerCandidate parameter's own name, but a name for what the value is reads better at the point where it is computed, and it does not tie the local to the record's signature. The comment that explains the 0–3 decoding, with the example that 0x18 gives 3, stays where it is.

This is a rename only. The expressions, their order, and the positional arguments to PlayerCandidate all stay the same. Slots that previously received `ctxObs` and `firstCapNetVm?.Id ?? ""` receive the renamed locals in the same positions, and the method returns the same list. The edge cases to check are that every use of each old name is updated, with none missed in the long constructor call, and that none of the new names shadows an existing local or field in this partial class. The same kind of clean-up is going on in the other partial, where the flight-flag booleans get clearer names, and in the nearby-names helper. Those need to stay consistent with this one but do not depend on it.

No new behaviour needs a test. If the existing tests cover candidate collection, they should pass unchanged. It would still be worth pinning down two things with a test. First, a player with ContextFlags 0x18 and telemetry off gets the value 3, while telemetry on gives 1. Second, the watch-net id falls back to the first net only for admins or officers and is empty otherwise.